Cleaning up project files before an LNAUS run deletes the option file when its extension is lower case, for example "lnaus.opt". Only ".OPT" survives today. The option file should be kept whatever the case of its extension, because losing it throws away the user's settings.

In CleanProjectFiles, each open window is closed and removed from the project. Its file is then deleted if it exists and Path.GetExtension does not equal ".OPT" by plain string inequality. The method's summary even notes that GetExtension keeps the dot and the case, so ".opt" fails the comparison and the file is deleted. On Windows, file names are case-insensitive, so a lower-case option file is just as much the LNAUS option file.

The fix is to compare the extension with string.Equals using StringComparison.OrdinalIgnoreCase and keep the existing negation and the dot. I prefer this to upper-casing the extension because it avoids culture effects. The summary comment needs to change to describe the case-insensitive match. A test should open a "lnaus.opt" and a "notes.txt", run the cleanup with LnausSettings, and check that the .opt file remains and the .txt file is gone.